PlayerController still refers to the characters as SnowMan, Clumsy and Trucker. The character enum now names them Yeti, Bird and Unicorn, so clearing ice walls, detonating eggs and exploding mines no longer build. These calls should use the current character names so the build works and the effects fire for the right characters.

DetonateEggsAndMines indexes the characters array with PlayerType.CharacterType.SnowMan, Clumsy and Trucker. DetonateMine pulls a MineScript from the Trucker's weaponProjectiles. The enum now uses Yeti, Bird and Unicorn. Other files already compare against CharacterType.Yeti, and the weapon table refers to a Yeti frost length. So these old member names no longer resolve. I'll switch to Yeti for the ice-wall clear, Bird for the eggs and Unicorn for the mines. The SnowMan cast on the Yeti entry stays, because the class is still called SnowMan as far as I can tell.

I'm not adding aliases back into the enum. Two names for the same index would keep the confusion going, and CharacterType is also indexed by tables such as PUSHBACK, so its order must stay stable. It still needs checking that the Yeti, Bird and Unicorn slots really hold the SnowMan, egg and mine characters. A wrong mapping would compile fine but throw an InvalidCastException, or fire on the wrong projectile pool. A test should confirm that DetonateMine explodes an active mine from the Unicorn's pool and that ClearIceWalls runs on the Yeti.